Version detection fails for current firmware file names. A file like "894DA-PCE2-2303LD-A20_1.2.1_D20240116.bin" is not recognised as an 894D device at all. A file like "892C-A-POE8-2G-2305_1.3.4_D20240126.bin" is recognised as 892C, but its version number is never read. Both are the very examples noted in the code. As a result, the current version stays unset for these devices. Both the 894D and 892C branches should read the version from names with one or more underscore-separated fields before it. The 894D branch should also accept the "894DA-" prefix.

The 894D branch is entered only when the version string contains "894D-". The documented example starts with "894DA-", and "894DA-" does not contain "894D-", so that name never reaches this branch. Even if it did, the pattern "(.*)894D-(.*)_(.*)_(\d)\.(\d)\.(\d)_D" needs two underscores before the version digits. The example has only one, between "A20" and "1.2.1". The 892C branch has the same mismatch: its comment says two fields come before the version, but its own example "892C-A-POE8-2G-2305_1.3.4_D" has one. The match fails, and currentVersion is never computed.

I will widen the 894D condition to accept either "894D-" or "894DA-", and make the A optional in the regex with "894DA?-". Both devices still map to eName.TAS_LTE_894D. In both branches I will drop the extra "_(.*)" so that one underscore before the version is enough. The greedy "(.*)" after the prefix can still contain underscores, so names with two or more fields keep working. I could add a separate branch or pattern per naming style, but one pattern that covers both is simpler. With one capture group fewer, Groups.Count drops from 7 to 6, because group 0 is counted. The digits move to groups 3 to 5, so the index arithmetic has to shift. I will also correct the 892C comment.

Edge cases stay as they are. Each version component is still a single digit, so something like "1.2.10" still won't match. Because the match is greedy, the last "d.d.d_D" sequence in the name is the one that wins. A test should check three things. "894DA-PCE2-2303LD-A20_1.2.1_D20240116.bin" should give 121 and TAS_LTE_894D. "892C-A-POE8-2G-2305_1.3.4_D20240126.bin" should give 134. An "894D-" name and a name with two fields before the version should still parse correctly.